The data-access repositories do not build with our compiler and language version. The parameter-building code picks between a field's value and DBNull.Value for SQL NULL, and those expressions are rejected because the two branches have no common type. Empty values must still reach SQL Server as NULL, and the DAL needs to compile without requiring a newer C# language version.

When building parameters, each case sets param.Value to a conditional that returns item.AG_No, item.EG_Enumere, item.AG_Type, item.cbCreateur or item.cbModification if present, and System.DBNull.Value otherwise. An int? or string branch against a DBNull branch has no natural type. Target typing to object, which newer language versions support, makes such an expression compile, so under our settings it fails. I could switch to a newer language version or rewrite each case as an if/else. Casting the DBNull branch to object is smaller, fixes the type explicitly, works on any version, and keeps the existing comment about DBNull standing in for a missing parameter accurate. Runtime behaviour stays the same: a nullable with a value boxes to its underlying value, and the empty case still sends DBNull.Value.

The same pattern appears in the other repositories' parameter builders, so I fix them all the same way, including DC_Piece, where DBNull is the first branch. The readers that map DBNull to null compile today because null converts to the cast nullable type. I still write the null with an explicit type, such as (short?)null, to match. A test should build a parameter for each field with both a value and an empty value. It should check that the empty case gives DBNull.Value and that the set case gives the raw value.